The JPEG decoder's data classes JpegComponent, JpegScan and JpegHuffmanTable have field names like lastUri, activeGenerator and nameCollection that say nothing about what the fields hold. The decoding code is very hard to read and review because of this. Each field should be named after the JPEG concept it stores. Decoding behaviour must stay exactly the same.

The decoder code tells me what each field means. On JpegComponent, lastUri and activeGenerator feed frameMcuWidth and frameMcuHeight and are forced to 1 when there is a single component, so they are the horizontal and vertical sampling factors. activeValues is compared against 82, 71 and 66 (R, G, B) to pick colorTransform, so it is the component id. nameCollection indexes quantTables. activePath is reset in ResetScanState and passed by ref to DecodeBlock, so it is the DC predictor. On JpegScan, lastUri is tested against 1 to choose the single-component path, so it is the component count. The bool array marks which components are in the scan, and the two int arrays index dcTables and acTables. The scan's remaining ints are probably spectral start and end and the successive-approximation bits, in header order.

I am renaming the fields, not wrapping them in properties. The classes are internal, and DecodeBlock needs a ref to the predictor field, which a property would not allow. The JpegHuffmanTable names are the weakest inferences, so I want to check them against where the tables are built and read. Every use across the decoder has to be updated, and nothing else changes. Because there is no logic change, the test is to decode a set of baseline, progressive, subsampled and RGB-tagged JPEGs and confirm the output is byte-identical to before.